When a component, or an IOChannel with its faults, is removed from the configuration, the table drops its rows but stays subscribed to that object's notifications. The removed objects keep reporting to a view that no longer shows them. Removal should fully detach them.

When a FunctionalSafetyConfigurable is removed, the handler drops its row content with RemoveWhere. If it is an IOChannel, it also drops the rows of that channel's ChannelFaults and ChannelWarnings. The observer registration made when the component was added is never undone, though. So the removed channel, and each of its faults, still hold a reference to this object and keep pushing notifications about rows that no longer exist. That probably also keeps the view reachable from orphaned model objects.

The fix is to mirror the add path. For an IOChannel I call RemoveObserver(this) on each entry in ChannelFaults. Then I call RemoveObserver(this) on the component itself, after its rows are gone. I still need to check whether ComponentAdded also observes warnings; if it does, they need the same treatment. A test should remove a channel, then change it and one of its faults, and assert that the table neither receives the change nor brings back a row.